The guide and snapping code, which snaps moving points to edges and stationary points and draws horizontal and vertical guide lines, does its rounding, NaN checks, near-zero, near-one and near-equal tests, and min/max ordering through a helper class whose name and methods say nothing about what they do. That makes the snapping logic hard to read, review and maintain. The code should call the shared numeric helpers by their descriptive names instead. Snapping results, edge detection, tolerances, rounding and the guide lines that are drawn must stay exactly as they are today.

Today every numeric helper in this file goes through `tVuE.XVuG`, and the method names are unclear. From how they are used I can tell what each one does. `CVuK` rounds to 0 digits with `MidpointRounding.AwayFromZero`. It is used in `GuideLine.Start` and `GuideLine.End` and for the drawn guide coordinate in the draw path. `NVua` is a NaN test, used in `IsNone`, on the vertical and horizontal offsets and on `bestMoving`. `cVuv` and `yVun` test whether a value lies within 1E-05 of 0 or of 1. They decide `hasTopPoint`, `hasBottomPoint`, `hasLeftPoint` and `hasRightPoint`. `bVuf` tests whether two values lie within a tolerance of each other, which is how a `diff` close to `lastOffset` gets skipped. `wVKj` takes two values and writes them out as `lineStart` and `lineEnd`, probably smaller first.

The problem is only readability. A reader of the snapping logic has to work out what `cVuv` or `wVKj` means before the comments about unit space and edge tolerance make sense. The same helpers are used in other areas, such as the curve code and the diagram editing helpers, and those are being moved to `Utilities.Numerics.NumericExtensions` with names like `IsZero`, `IsOne`, `IsNear`, `IsNaN`, `Round` and `Order`. This file should match them.

I'll swap each call one for one and keep every argument as it is. That means the same 1E-05 tolerance, the same 0 digits and the same `MidpointRounding.AwayFromZero`, so behaviour cannot drift. I'll write the calls as `global::Utilities.Numerics.NumericExtensions.X`. A using directive would be shorter, and another file in this effort does it that way with its own namespace. But the fully qualified form cannot be captured by a type or namespace called `Utilities` that is reachable from inside `NyLI`, and it keeps the edit mechanical. I am deliberately not replacing `IsNaN` with `double.IsNaN` or the rounding with `Math.Round`. Keeping everything on one helper class keeps the call sites consistent, and it avoids small differences I would then have to argue away.

The edge cases are where a renamed helper could quietly mean something slightly different. I still need to look at whether `IsZero` and `IsOne` treat the bound as inclusive in the same way `cVuv` and `yVun` did. That matters for points sitting exactly 1E-05 from an edge. I also need to check that `Order` puts the smaller value in its first out parameter. Otherwise `GuideLine` gets `Low > High`, and `Start`/`End` stretch the wrong way. The same applies to `IsNear`: if its comparison differs, the skip logic for repeated distances changes which candidate wins, because `score` resets after each accepted diff. `Round` must keep away-from-zero on .5 values, or guide lines move by a pixel. `IsNaN` has to stay a plain NaN check, because `bestMoving` keeping NaN is how "no candidate scored" is signalled.

Nothing else in this file needs to change. The `eVaz.mVap.First` lookups, the `dAPE` and `GA5f` types and the canvas call are not part of this. Other files that still call `tVuE.XVuG` should move to the same helpers so the old class can eventually go away, but that is separate from this file.

Tests should fix the behaviour in place rather than the names. `Start` and `End` should round a .5 result away from zero for both positive and negative values. A stationary point at 0 or 1 within 1E-05 on each axis should set the matching edge flag, and one just outside should not. When no candidate scores, the method should return NaN and `GuideLine.None`. When `movingCross` is greater than `stationaryCross`, the guide should still come out with `Low` at or below `High`. Two candidates whose diffs differ by less than 1E-05 should not be scored twice.